Several other files refer to LanguageSettings by member names it does not have: the input and output language under various names, the target language name, the comment marker and the keyword checks. Those references should resolve to the existing settings so the project builds and behaves consistently.

LanguageSettings already holds the source and target language as SourceCodeType and TargetCodeType (of the unclearly named type _g2), the name as TargetLanguageId, and the comment marker as LineCommentMarker. The keyword checks are not here at all; they live on the TargetLanguage class as KeywordCheck, SecondaryKeywordCheck and TertiaryKeywordCheck. The callers were written against other names: outputLanguage, LanguageOut, LanguageIn, CurrentCode, CommentStart, IsKeyword, IsQueryKeyword and IsQueryClause. Renaming every call site would touch many files, so I add thin forwarding members instead, as the neighbouring ConverterSettings and ConversionSettings shims do.

One member must itself be called TargetLanguage, which hides the TargetLanguage class inside this class, so the keyword forwards need global:: to reach it. CommentStart stays a const built from LineCommentMarker, in case callers use it in constant contexts. Every language alias should return the same _g2 type as the member it forwards. A test should check that each alias returns exactly its underlying value, and that IsKeyword and the other two return the same delegates as TargetLanguage's checks.